The tutorial phase code in TutorialController is hard to read. Every time the launcher, the shot and sub bubbles, or a set of board bubbles is raised above the blackout, or dropped back under it, the code first stores the renderer in a named local and only then shifts its sortingOrder by ADD_DEPTH. Some phases repeat this for up to eighteen board cells, which makes the phase bodies long and the pairing of raises and lowers hard to check. I want these blocks to read as plain one-line sorting-order shifts, with no change to what the tutorial shows.

Today each tutorial phase follows the same pattern. It fetches a MeshRenderer or SpriteRenderer into a local with a name such as shotMitanex_renderer, shotMitanex_superBird_renderer, shotBubble_renderer, bubble_1th or bubble_9_3. Then, on the next line, it adds or subtracts ADD_DEPTH on that local's sortingOrder. None of these locals is read again after that one adjustment. The CCanvas lookup next to them is already written inline as a single chained statement, so the file already mixes both styles in the same block.

What bothers me is not behavior but noise. In the Tuto_Play01_2 phase, eighteen cells across rows 3, 4 and 5 each take two lines plus a throwaway name. The Tuto_Play02_2 phase and an earlier phase each raise the same seven cells, [8,8] through [10,10], under separately declared locals. The locals also carry names like bubble_1th that say nothing the index doesn't already say. A reader trying to confirm that every raise in one phase has a matching lower in a later one has to skim past all of it.

I'll collapse each pair into one chained statement, such as board[8, 8].bubble.GetComponent<SpriteRenderer>().sortingOrder += ADD_DEPTH, in the same style the CCanvas line already uses. This is safe because sortingOrder is a property on a Renderer, which is a reference type. The compound assignment on the chained expression reads and writes the same component the local used to point to. The order of lookups stays the same, and a missing bubble or a failed Find("SuperBird") still throws a NullReferenceException at the same statement as before.

I considered going further and pulling the repeated cell lists into an array of coordinates or a small helper that raises or lowers a set. The comment already notes that the seven cells are raised again in phase 3, so the duplication is real. However, that is a structural change with more room for error, and this pass is meant to be purely mechanical. I'm also leaving the locals named shotBubble in the Tuto_Play01_1 phase and the phase that raises the seven cells alone for now. They are followed by further code I'm not touching, and they may be used again later in those phases, so that needs a look before inlining them. Comments stay in place, including the notes about undoing the phase 0 and phase 1 raises, which now sit directly above the inlined launcher line.

There are a few edge cases to keep in mind. Each cell is still resolved through board[x, y].bubble at the moment of the adjustment, exactly as before, so a cell that happens to be empty fails the same way. The early-return guard before the lowering block is unchanged. There must be no duplicate names left over that could collide with other locals in the same method, and since I'm only removing declarations, scoping can't get worse. Nothing outside this class should depend on these locals, because they are method-scoped.

For verification, the tutorial phases should render identically. After each raising phase, the launcher, SuperBird, CCanvas, and the listed bubbles should sit ADD_DEPTH above their starting sortingOrder. After the matching lowering phase, they should be back at their original values. A play-mode test would be the most useful here. It would step through the tutorial and compare the sorting orders at each phase boundary against values captured before any phase runs, so an unbalanced raise or lower shows up immediately.